The REM module's view model sets up no tests of its own. Its constructor is empty, and the field for the shared real-ear response test is never assigned. The fitting side panels therefore receive nothing to work on, and the module offers no REUR, REAR, REIG, REOR, OE or RECD entries.

The module should list these six tests. REUR, REAR, REIG and REOR should run on a single real-ear measurement, so the on-top window, the side panels and the four entries all show the same curves. REAR and REIG should be judged against the ear's REUR, which matters for insertion gain.

At present the RemViewModel constructor only calls the base constructor. CreateFittingSidePanelViewModel passes m_reXrTestViewModel to the FittingSidePanelViewModel. The comment there already admits that this class never assigns the field, so the panels get a null test. Nothing in the class adds entries to Tests either. The using list carries many namespaces, such as Efl, PhaseInversion, ReScreener, ReD, Wrd, PhaseValidity, Audiometry and the OE/Recd settings, that this file probably no longer needs.

My plan is to build one ReXrTestViewModel in the constructor, passing it this, and to store it in m_reXrTestViewModel. I then wrap it four times, once per TestId: REUR, REAR, REIG and REOR. The REAR and REIG wrappers also get the REUR wrapper, because the insertion gain is measured against the unaided response. I keep the REUR and REOR wrappers in ReurTestViewModel and ReorTestViewModel. I create OETestViewModel and RecdTestViewModel as well, and add all six entries to Tests in the order REUR, REAR, REIG, REOR, OE, RECD.

I could give each entry its own test view model instead. I don't, because the on-top window and the side panels need a single live measurement and one set of kept curves, and that is why the test view model switches its target type by TestId. I also drop the unused usings and rewrite the side-panel comment.

One edge case needs a look before I rely on this. If the base constructor calls CreateFittingSidePanelViewModel, the side panels would still receive null, because the field is only set in this constructor's body. I also need to confirm where the four test properties are declared and that they can be set here.

A test should check that Tests holds the six entries in that order. It should check that the four real-ear entries share one test view model, and that the side panel receives that same non-null instance.